The version compatibility check in Tizen.TV compares a requested API version with the current one and returns a boolean. That result is held in a local called `flag`, which says nothing about what it means. Across the many branches that set it, a reader has to work out what "flag = true" stands for. The local should be renamed so the code reads as a compatibility verdict. Behaviour, return values and log messages must stay exactly as they are.

The method sets a local `flag` to false. It then walks nested comparisons of `targetVersion` against `sourceVersion` by Major, Minor and Micro. Each branch logs "is compatible" or "is not compatible" and sets `flag` to match, and the method returns it at the end. The comment at the top of the method body explains the rules. Source 3.1.2 against 3.2.0 or 4.0.1 is compatible, 3.0.2 against 3.0.1 is not, and equal versions are compatible. The only problem is the name. `flag` hides that the value is exactly the verdict the log lines spell out.

I will rename it to `compatible` everywhere: the declaration, every assignment and the return. I am deliberately not restructuring the branches. I could collapse the repeated Log.Info calls into one log after the decision, or return early from each branch. Either would change the shape of the logging, and this is meant to be a rename with no change in behaviour. The comparison logic and its ordering stay as they are. Nothing outside the method sees the local, so no callers need to change. The other small edits in this pass, which inline temporaries such as the vconf buffer and the server-type cast, are separate and do not touch this method.

Because behaviour does not change, existing tests should pass unchanged. If none exist, a test should pin down the cases in the comment: 3.1.2 against 3.2.0 and against 4.0.1 return true, 3.0.2 against 3.0.1 returns false, and equal versions return true. That confirms the rename did not flip any assignment.